The player controller misbehaves depending on frame rate. Key presses for shield (Fire1), shield toggle (Q) and attack (W) are sometimes missed or fire twice. Trap damage grows with frame rate instead of being steady. Holding jump while grounded can stack the jump force over several physics steps, so jump height is inconsistent. Once health reaches zero, death repeats every physics step: healthCount keeps dropping, the Death animation restarts, and more death coroutines start. Input, damage, jumping and death should each behave the same at any frame rate, and death should happen exactly once.

The controller has a per-frame method that reads F and applies trap damage. It also has what is probably the physics-step method, which handles death, jumping, Fire1, Q and W. That second method calls Input.GetKeyDown and GetButtonDown directly. Those only report true during the rendered frame the key went down. When several frames pass between physics steps, the press is lost. When one frame runs several physics steps, the press is seen more than once. Trap damage subtracts 1 from Health_Bar.health on every rendered frame, so damage per second follows the frame rate. The death check only tests health <= 0 and stays true until the scene changes. The jump adds force on every step while grounded and Jump is held.

For input, I will latch the key-downs in the per-frame method by OR-ing them into flags, the same way isPressF already works. The physics step uses those flags and clears them after its checks. Because of the OR, a press survives several frames without a physics step. Because of the clear, a frame that runs several physics steps acts on the press only once. For damage, I considered moving the subtraction into the physics step. Instead I keep it per frame and scale it by Time.deltaTime / Time.fixedDeltaTime. That sets the rate to one point per physics step, and it no longer depends on frame rate. The death block gets a !dead guard, so it runs once. The jump only adds force when rBody.velocity.y <= 0, so once the body is moving up, further held steps add nothing. I do not change the Q/E shield behaviour.

There is a catch. A press now takes effect on the physics step after the frame that reads it, not on the same frame. Tests that press a key and expect the result in that same call need an extra empty step. The attack and boss-shield tests need this, and the death timing moves by one step as well. Tests should also pin capture delta time, so step counts are deterministic.

A test should run frames at half the fixed timestep, press W on one frame, and check that Attack triggers exactly once over the following frames. The death test should check that "Player is Dead" and Death print only once, and that GameOver still loads at the expected step.